The client UI tests keep reaching into the fake server's world to check results: hero money fields, clan membership and status tables, clan purses, and extra scripted players in chat. That ties them to the server's internal model instead of to what the game client actually shows or holds. The clan tests should confirm the results through the client's own state and screen: the platinum left after founding a clan, the player's head status, the totem purse, and a clan chat message that appears after typing. Checks that only concern the server should stay out of these tests.

Today the clan creation test clicks through the dialog and waits for ScreenClan, which is client-side. It then asserts straight on the server: `h.moneyReal` against `real - World.CLAN_CREATE_COST`, and the HEAD status taken from `world.clans` by name. The totem test does the same with `wolves.purse`. The clan chat test goes further. It brings in a second member, Freya, and a stranger made through a `newcomer()` helper that locks the world and creates an account. It has both of them send packets and asserts who receives what. That is a test of the server's chat routing, not of the client.

I want these tests to look at the client. `UserState.Instance.MoneyReal` and `ClanManager.Instance.UserStatus` carry the same facts for clan creation, and `ClanManager.Instance.Purse` does so for the totem. I fold them into `until` conditions rather than plain `Assert.Equal`. Client state only changes when the server's reply arrives, so a one-shot assert right after the dialog could read the old value, while polling waits for it. The purse check joins the existing totem wait. That wait still reads `wolves.totem`, and the reset of `wolves.totem` and `wolves.ratio` afterwards stays, so this test keeps some server-side touch for setup and cleanup. I am not rewriting that part now.

For chat I drop the isolation checks and the other players entirely. `newcomer()` then has no caller and goes away. The test is renamed to say what it now covers: opening chat from the clan screen sends `PacketChatStart` with `ScreenChat.CLAN_CHAT_ID`, the screen shows "clan", and a line typed into Input shows up on screen. Waiting on `shows("On my way")` means the message really went through the client's chat flow and came back to the screen.

The same approach applies in the social, bank, shop and fight tests. Server-world asserts and cross-checks made through scripted players are removed or replaced by `UserState`, `CharacterState` or screen text, and the remaining tests in those files still need a look for stray world reads. What the clan tests should pin down is the client's view: less platinum and HEAD status after founding, the purse after buying a totem, and the typed clan chat message on screen.